In the step that waits for the POS controller to pick up EAMMAINT.DAT, the stopwatch measuring that wait is called timer2. The name says nothing about what it times, and it is easy to confuse with the earlier wait's timer when reading the log and monitor message code. I want the variable renamed so that its purpose, timing how long the controller takes to pick up the uploaded file, is obvious from the name. Behaviour, log output and monitor messages must stay exactly as they are. This is a readability cleanup only.

After uploading the maintenance file, the method starts a stopwatch named timer2. It then loops, calling sftp.TryGetFileInfo on remoteFileName every 5 seconds until the file no longer exists. On each pass where the file is still present, it formats the stopwatch's elapsed hours, minutes and seconds into a PosMonitorMessage, and on every pass it writes a status string through Log.Debug. After the loop it stops the stopwatch and reports the same elapsed time in a debug log line and in a final monitor message marked IsError with SignalRefresh set. The comment above the loop calls this the second wait and says it has no time limit.

The problem is only the name. timer2 implies an ordering relative to some other timer, but what it actually measures is the controller's pickup delay. The comment describes the loop as pickup detection by the file disappearing, so pickupTimer matches the concept already used there. I considered pulling the repeated format expression into a helper, since the same Hours/Minutes/Seconds triple appears several times. That would change more than the request asks for and risks slightly altering the output. I'm keeping this to a pure rename.

Every use of the variable has to change together: the declaration, the two format calls inside the loop, the Stop call, and the two post-loop messages. Any use I miss fails to compile, which acts as the safety net. The variable is local to this block, so nothing outside the method is affected. I should still check that no other local in the enclosing scope is already named pickupTimer, which would cause a conflict. The message strings, the 5000 ms sleep, the loop condition and the missing timeout all stay unchanged.

There is no behavioural change to test. A build confirms the rename is complete. If there are tests that capture monitor messages or debug log text for this step, they should keep passing unchanged. In particular, the "POS controller has not detected EAMMAINT.DAT yet" and "EAMMAINT.DAT detected after" texts should keep the two-digit hh:mm:ss formatting.